The UI-building helpers in Content declare defaults and parameters that no caller relies on. Img's width and height are always passed, Btn is always given every argument, and Slide is never placed off the horizontal centre. The signatures should match how callers actually use them, so that no element is built silently at a size or position nobody chose.

Right now Img defaults w and h to 100, and Btn defaults target, method, arg, x and y, even though every call gives explicit values. Slide takes both an x and a y, and every call I know of passes 0 for x. With that many defaults, a call that forgets an argument still compiles and quietly produces a 100×100 image or a button at the origin. I'd rather the compiler flag it. So I'm making w and h required on Img, and making every Btn parameter required, with callers passing null explicitly where nothing applies. Slide loses its x entirely and always positions at 0, keeping y. Img keeps optional x and y because some calls rely on them, for example the "Highlight" image.

Every Slide call site has to drop its 0 argument. That covers the settings panels, the rank badge, the exp slider, the alpha slider in LevelScene and the badge in MenuScene. While I'm there, Switch is only ever called with "ControlMode", so its name parameter goes too, and an unused Unlockables using can be removed. Any remaining two-argument Img calls or short Btn calls in files I haven't touched will now fail to compile. That failure is the check I want: a clean build confirms every call site was updated.